The scheduling code for check-in alarms is harder to read than it needs to be. Computing the Monday of the current week goes through a throwaway day-of-week variable. Building the alarm start date takes several intermediate DateTime variables that are reassigned step by step. Merging day bits uses a verbose self-assignment. Some comments are long-winded. I want this tidied so the alarm registration logic is quicker to follow and review. It must produce exactly the same scheduled tasks, dates and day masks as it does today, because users rely on their existing alarm behaviour.

Today the alarm registration block computes `hoyDow` from `hoy.DayOfWeek` and then derives `hoyWeekday` as `(hoyDow + 6) % 7`. That maps Sunday to 6 and Monday to 0, so `currentMonday` is `hoy.AddDays(-hoyWeekday)`. The temporary variable is used nowhere else in the lines I'm touching, so I can fold it into one expression. The cast and modulo stay identical, so the Sunday edge case still lands on the preceding Monday. I'll still confirm nothing further down the method reads `hoyDow`.

Inside `registrarClave`, each `mapaBits` entry is split into a week shift and an "HH:mm" string. The code parses the string into `hObj`, subtracts five minutes to get `horaAlarma`, and builds `monAlarma` from `baseLunes` plus `7 * wShift` days plus the hour. It then reassigns `monAlarma` and finally adds the minute to get `fechaIni`. Every step is a pure DateTime addition, so I can chain parse, subtract, add days, add hours and add minutes without changing any value. The subtle case is a base time like 00:03. Subtracting five minutes wraps `horaAlarma` to 23:58 on the previous day, and only its Hour and Minute are used. The current code therefore schedules 23:58 on the Monday-relative day, not the day before. Chaining keeps that behaviour exactly, since I still take just `.Hour` and `.Minute`. I won't change it as part of this cleanup. If it's wrong, it belongs in its own task.

I'm switching the OR-merge into `mapaBits[k]` to `|=`, which expresses it more directly with the same semantics on an int. The `ContainsKey` guard before it stays. I'm also trimming two comments, one on the buttons and one on the per-row night-shift notice, to say what the code is rather than describe it at length. No UI positions, texts or control logic change. I considered pulling the date arithmetic into a helper method, but with a single call site it would add indirection without much clarity.

A test should pin down that `RegistrarTareaCOM` receives the same name, bit mask, interval, `fechaIni`, limit and end flag as before. It should cover a Sunday "today", a multi-week shift, combined days sharing a time, and a base time under five minutes past midnight.